In several enemy scripts, Update compares a bool flag against a local variable that is always true. The cover check in MarineTroopMecanimMiddleEast2 is one case. The local has an unclear name and only hides a plain bool test. Clean this up so the condition reads directly, and keep behaviour exactly the same.

In MarineTroopMecanimMiddleEast2.Update, the first line declares halfJalvodorSolutionForZombieHit as true. Its only use is `takeCover == halfJalvodorSolutionForZombieHit` inside the attack-distance check. The comparison against a constant true has the same result as testing takeCover itself. The odd name suggests some meaning it doesn't have, and it declares a pointless local every frame. I'll drop the local and write `if (takeCover)`. I'm not inverting anything or restructuring the crouch/attack branch, and the Invoke stacking noted in the comment stays as it is. That is a separate concern and not part of this tidy-up.

The same pattern appears in the MiddleEast3 and MiddleEast4 variants, in EnemyMove (rs), and in nightVision (m). In the patrol enemies, the unused `bansh` assignments from Instantiate can just go. I'll handle all of these together so the scripts stay consistent. No behaviour should change. A check should confirm that the soldier still crouches on arrival within attackDist while takeCover is true, and attacks otherwise.